The data-window code is hard to read and maintain. Dynamic calls go through an internal, double-underscore runtime entry point rather than the normal public late-bound send. String building is cluttered with explicit casts to the usual type. Several locals have meaningless or misleading names: "sss" holds the fill value, "adbfold" holds the window caption, and "cTok" holds a window. I want the same cleanup as in the other converted files: the public send routine, plain string concatenation, and names that say what each variable holds. Behaviour, generated SQL and captions must stay the same.

In this class, the private Send helper forwards every late-bound call to RT.__InternalSend. Almost every dynamic call depends on it, including Server's FIELDInfo, the Owner's StmtExec, Commit, ReopenOkno and OpenPomSQL, and the message box's show. The double-underscore name suggests a runtime internal, not something application code should call. The rest of the project is moving to RT.Send for the same calls (the shell window's Commit and DisplayTime, the filter dialog's execute and ShowSelError). So I will point the helper at RT.Send with the same target, method name and params array. Only the helper changes, which keeps every call site as it is. I expect RT.Send to dispatch the same way given a name and an argument array, but I should confirm it treats a params array of usual values like the internal routine, especially calls with no extra arguments.

The second issue is noise in string building. Several expressions cast a literal or a string local to __Usual before adding a value from Get(Server, "NAME"), and some then cast the result back to string. Examples are the SUM clause in zClause1, the UPDATE prefix in sqlst, and the OZT message about UHRADY. The other converted files drop these casts and rely on the implicit conversion and the addition operator between string and usual. I will do the same here and keep the outer (string) cast where the target is a string, because the sum is still a usual. I believe the produced text is unchanged, since the server name was always combined as a usual. I will double-check that removing the cast does not make the compiler pick a different overload or a plain string concatenation that formats the usual differently.

Third, the names. In the fill routine, "sss" is the value taken from PodmVypln. It is evaluated when the text starts with "&", taken from between the parentheses when it starts with "(", and used as-is otherwise. It goes into the confirmation text, the SET clause of the UPDATE and the info window. I will call it "hodnota". "adbfold" is just the window Caption. It is checked against the complaints-register prefix, passed to JePomocna, and tested for a leading "[[" before EndWindow. "cCaption" says that. In StavRiadok, "cTok" is either the passed-in window or this, and its caption is rewritten, so "oOkno" fits. These are pure renames within each method, and each old name must be replaced at every use.

I am deliberately not rewriting the logic beyond that. The null-conditional Replace on the fill value stays, quote doubling stays, the same fields are refused, and the UHRADY early return is untouched. StavRiadok still reports a warning and returns NIL when the caption has no "[" or "]". It still builds the record, filter and index suffix the same way and writes it back to the same window.

No other change is needed in this file, because everything goes through the one helper. The sibling files (the select wrapper, the filter dialog, the shell window) get the matching cleanup separately. Anything still calling __InternalSend elsewhere probably deserves the same treatment, but I will check it separately.

A test should pin down the exact text of the generated UPDATE statement for a character field and for a non-character field, the SUM select clause, and the caption StavRiadok writes for both a passed window and self. It should also check that late-bound calls with zero and several arguments still reach the right methods through the new routine.